The game UI that this host builds in code has two problems. First, the full-screen states (name selection, waiting for players, loading, respawn, unit selection, round end) and the squad invite popup sit on the same canvas as the in-game HUD. The HUD manager turns its own canvas off while players are awaited and while units are selected, so those screens disappear exactly when they should show. Second, the ability buttons never report being pressed or released, so held abilities do nothing. Both screens and abilities must work as they do in the real scene.

Right now the builder makes one "GameUI" object carrying a RectTransform, a Canvas and the GameUIManager. It parents everything to it: the name selection screen with its NetworkUI, the waiting text, the loading screen, the respawn screen, the squad invite popup built by BuildSquadInvite, the unit selection and round end screens, the HUD buttons such as Suicide and Return To Lobby, the announcement and the debug panel. Per the task, GameUIManager disables its own canvas while waiting for players and during unit selection. Any state screen under that canvas is hidden along with it, so the player sees nothing at the moment those screens matter.

The fix I want is a second root object, "GameScreens", with its own RectTransform and Canvas. The full-screen states move onto it, and so do the unit selection and round end screens and the squad invite popup. The HUD pieces stay under the manager's canvas: Suicide, Return To Lobby, the announcement and the debug panel. I could instead stop the manager from disabling its canvas, but that would change game code to suit the host and hide the real dependency. Giving the screens their own canvas matches what the manager expects. Their references still go onto the same components, so the Set calls keep their targets. Only the parent changes. I should check that nothing looks these screens up by a path under "GameUI".

For the ability buttons, each one gets an ability component. What it lacks is the pointer wiring that the scene's event trigger provided, where press calls Clicked and release calls Released. A plain Button onClick would only fire on release and would lose the held state. So I attach a small component that raises Down and Up events and add listeners for ability.Clicked and ability.Released. This has to happen inside the same loop that fills _abilityButtons, so that every button is wired.

A test should check that the waiting and unit selection screens stay active in the hierarchy while the GameUI canvas is disabled. It should also check that a pointer down on an ability button calls Clicked, a pointer up calls Released, and a click alone does not stand in for both.